The COM interface declarations in the WelviTec wrapper (IDualAdvancedGradient, IDualAnnotation, IDualAxis and the rest) tag their TypeLibType attribute with the bare number 4176. Nobody reading the source can tell what that means without working out the bits, and sibling files write the same value in other ways (4176, 0x1050, a short cast). I want these attributes to say by name which type-library flags they carry: dual, hidden, dispatchable. The value each interface carries must stay exactly the same. COM binding must not change. Only readability and consistency should improve.

Each interface in this file is declared with the TypeLibType attribute given the integer 4176. The literal binds to the constructor that takes a short. That is valid, but the reader has to decode it: 4176 is 0x1050, which is FDispatchable (0x1000), plus FDual (0x40), plus FHidden (0x10). The number carries no meaning on its face. The same value is also spelled differently elsewhere in the project: as 4176, as (short)0x1050, and as ((short)(4176)). Anyone reviewing or editing these interop definitions has to check by hand that they agree.

The attribute also has a constructor that takes TypeLibTypeFlags. Using it lets me write FDual | FHidden | FDispatchable. The reader sees the intent directly, and the compiler checks the names. I could leave the numbers alone and add comments, or turn them all into one hex form. Either would still leave a magic number that can drift away from its comment. The enum form is what the framework provides for exactly this, so I'm using it.

The change in this file is the same for every interface. The attribute is written both directly after Guid and after DefaultMember, always in the middle of the list, next to Guid and DefaultMember. I will leave the order and the other attributes alone, including the global::-qualified Guid and DefaultMember. The flags are written unqualified as TypeLibTypeFlags. That resolves through the existing using for System.Runtime.InteropServices at the top of the file, so no new import is needed. Interface members, DispIds and GUIDs stay untouched. Only the constructor argument changes.

The edge case to watch is that the combined flags must equal 4176 exactly. The TypeLibTypeAttribute.Value that reflection reads is the same whichever constructor is used. The attribute blob in metadata will now reference the enum constructor instead of the short one. Type library export and COM interop probably only look at Value, but any tooling that reads the raw blob is worth a quick look. No other flag combinations appear in this file. Elsewhere, the event and data interfaces use 4096 together with InterfaceType(2). Those become FDispatchable on its own and ComInterfaceType.InterfaceIsIDispatch, so I have to apply the right mapping for each value and not blanket-replace everything with the dual combination.

The other wrapper files in the WelviTec namespace need the same treatment, and so does the toolbar library. There, the raw values and InterfaceType casts are converted the same way, so the codebase ends up with one consistent spelling. Every remaining numeric TypeLibType or InterfaceType argument across the project should be searched for so that none is missed.

A test should use reflection over every ComImport interface in the assembly and assert that each TypeLibTypeAttribute.Value equals what it was before. For the interfaces here that is 0x1050, and for the dispatch-only ones it is 0x1000. It should also assert that InterfaceType values still map to InterfaceIsIDispatch where they did. A build with the full project, plus a smoke test that creates the COM control and calls a default member such as IDualAxis.Visible through late binding, would confirm that runtime behaviour is unchanged.